Filtering the metabolite list down to a compartment's metabolites gives wrong results: when several entries do not belong, other entries get dropped, and some are never checked at all. The list should hold exactly the metabolites that belong to the compartment.

Right now `List` is filled from `XML_Info.MetaboliteFFArray`. The loop then walks `i` up to `List.Count - 1`, compares `MetaboliteFFArray(i)` against `Comp_Metabolites`, and calls `List.RemoveAt(i)` when there is no match. Each removal shifts the later entries of `List` down while `MetaboliteFFArray` keeps its layout, so the two indices drift apart. After the first removal, `RemoveAt(i)` deletes whichever element now sits at that position, which is usually a different metabolite. The loop bound also shrinks as `List` gets shorter, so the last array entries are never tested.

The fix I prefer is to treat the array as the fixed thing to iterate: bound the loop by `MetaboliteFFArray.Length - 1` and remove the matching object with `List.Remove(MetaboliteFFArray(i))` instead of removing by position. Walking backwards with `RemoveAt` would also work, but removing by the object keeps the array and the list from needing to stay in step. One caveat is that `Remove` takes out the first element that compares equal. That is fine if the entries are distinct references, but it should probably be checked if the element type is a value type or defines its own equality. A test should use a compartment where adjacent and trailing metabolites are missing from `Comp_Metabolites`, and confirm that exactly the matching ones remain, in their original order.